The Controller wrapper owns a native memory block, but it cannot be used in a `using` statement. A Controller that is never released leaks its block. Releasing one more than once, for example `Dispose` and then `__dtor`, must free the block only once and must not crash.

Today Controller has a releasing method that calls GC.SuppressFinalize(this) and then Dispose(false). The class does not implement IDisposable, so `using` will not compile, and it has no finalizer. A Controller that is simply dropped therefore never returns its m_Controller block. I still need to check how `__dtor` and the other partial parts release memory, so that every path ends in one place. I will make the class implement IDisposable, add a finalizer that calls Dispose(false), and add a protected virtual Dispose(bool) that frees m_Controller with Marshal.FreeHGlobal and then sets it to null. Only unmanaged memory is involved, so the disposing flag does not change the behaviour.

Setting the pointer to null is what makes repeated releases harmless. Freeing a null pointer does nothing, so a Dispose/`__dtor`/Dispose sequence and a finalizer run after an explicit release free the block only once.

The tests should read mallinfo2's uordblks and check that the heap grows by less than 8 bytes per cycle over many cycles. One test covers the double-release sequence. The other covers Controllers that are never released, measured after GC.Collect and WaitForPendingFinalizers.